When a player taps Buy on a character they already own, the store reports "Item Already Owned" and a restore follows. The restore unlocks the character again, but the character selection screen never hears about the success, so the character is not selected. The restore that follows an Already Owned error should still reach the screen's success listener, so the player ends up with that character selected. Other purchase failures should behave as they do now.

In the failure path of `InAppHandler`, the code raises `InAppFailed`, then resets both `InAppFailed` and `InAppSuccess` to empty delegates and calls `DestroyIAPScreen`. The comment there already says this path runs for Already Owned too, before any restore result arrives. So by the time the restore reports success, whatever listener `CharacterSelectionController` registered is gone. I'll keep clearing `InAppFailed` every time, and clear `InAppSuccess` only when the error text does not contain "Item Already Owned". I'm matching the error string because that is the only signal this method has, so the check depends on that exact wording. Keeping success listeners for every failure would be wrong, because a stale listener could then fire on some later, unrelated purchase.

The existing test calls `Purchase_Char1` directly, so it never registers the selection screen's listener. I'll drive the real flow instead. I set levels played (probably so Play reaches character selection), call `OnPlay`, swipe next four times, then call `OnBuy`. The test should check one failure, the unlock pref restored, `PreferenceManager.SelectedCharacter` equal to 4, and the existing event count. A second part of the test should add a success counter, trigger a purchase that fails for another reason, and then run `Purchase_Char1` again. It should confirm that the success listener was dropped (zero successes) and that the event count still rises.